The Free version's selection window behaves as if the view model were a dead stub. It shows an enabled webcam button even though Free has no webcam. Dragging a selection snaps to the top-left corner instead of following the mouse. The size label always reads zero. The captured screen image and the cursor are never shown. Nothing the window sets is kept or announced to its bindings. Free users need a selection window that works: it should follow the mouse, report its real size, show the screen, and hide every webcam control. It should also serve as a base that a webcam-capable selection can build on.

Right now every member of FreeSelectionVm returns a constant or throws its input away. WebCamButtonVisibility is Visible, WebCamButtonEnabled is true and IsWebCamShowing is true. The SelectedArea, offset, cursor and ScreenImageSource setters have empty bodies, so SelectionWidth and SelectionHeight come back as 0 and ScreenImageSource comes back as null. OnPropertyChanged is also empty, so the bindings never hear about anything. The worst case is CheckSelectionPointsForWebCam, which returns a new Point(0,0). Whatever the window does with that result, it gets the origin rather than the point the user is dragging to. That explains the snapping.

My fix is to give the class real state. I'll add backing fields for the selected area, the two screen offsets and the screen image source. The cursor already has _cursor, but the getter ignores it and returns null. Each setter will store its value, and the bound ones will raise PropertyChanged. OnPropertyChanged will actually invoke the event. CheckSelectionPointsForWebCam will return mousePoint unchanged, because in Free no webcam picture ever holds the selection back. The webcam getters will report what Free really is: the button collapsed, disabled, and not showing. The webcam visibility property will derive from IsWebCamShowing instead of being hard-coded.

I'm making the webcam-related members virtual rather than leaving them sealed constants. Those are WebCamWin32WPFElement, the reset methods, AdjustWebCamButtonVisibility, the tip, button visibility and enabled state, WebCamFirstMessage, IsWebCamShowing, WebCamClickedCommand, WebCamWidth and WebCamHeight. A Pro selection model with a camera can then inherit the selection bookkeeping and override only the webcam side. The recording models elsewhere follow a parallel Free/Pro split, so that is probably the intended shape. In C#, events can't be raised from a derived class. So I'll add protected helpers that raise UpdateToolTip, the two transition events and ErrorCaught. I'll also make OnPropertyChanged protected so overrides can announce their own changes. Duplicating the whole class for Pro would mean keeping two copies of the same selection logic in step.

OverlayLeft and OverlayTop will place the webcam picture in the selection's lower-right corner. They are computed as the selected area's Right and Bottom minus WebCamWidth and WebCamHeight. In Free both sizes stay 0, so the overlay just sits at the corner and stays collapsed. Because the overlay position depends on the selected area, the SelectedArea setter has to raise OverlayLeft and OverlayTop as well as SelectedArea. The screen offsets only store their values and don't notify. That should be fine as long as nothing binds to them, but I still need to check the window to confirm it. I also need to check what the window does with the point CheckSelectionPointsForWebCam returns, so that passing the mouse point straight back is what it expects.

Edge cases: the default Rect is all zeros, so before the first drag the overlay sits at 0,0 and the size reads zero, which is harmless. The cursor is null until the window assigns one, and WPF treats that as the default. Any Pro subclass should now call the protected helpers rather than trying to raise the events directly.

A test should pin down several things. CheckSelectionPointsForWebCam returns exactly the mouse point for any selection, direction and aspect ratio. SelectedArea round-trips, and setting it raises PropertyChanged for SelectedArea, OverlayLeft and OverlayTop. SelectionWidth and SelectionHeight match the stored rectangle. Cursor and ScreenImageSource round-trip and notify. The webcam button is collapsed and disabled, and IsWebCamShowing is false. A subclass that overrides WebCamWidth and WebCamHeight should see OverlayLeft and OverlayTop shift by those amounts.